IsWithinComposite in the battery watchdog stores its inputs under the meaningless names _x, _y and z. It is hard to tell which argument is the target value and which is the allowed distance, and that invites swapped arguments. Clearer names are wanted, with the comparison left exactly as it is.

Right now IsWithinComposite takes (int x, int y) and keeps them in _x and _y. Of(int z) returns true when Math.Abs(z - _x) < _y. So _x is the centre value, _y is the tolerance, and z is the number being checked. None of that shows in the names. The comment has to explain it with a worked example, and a caller could easily pass the tolerance first. I'm renaming the fields and parameters to value, tolerance and candidate, and updating the comment to match. Named arguments at call sites would help readers too, but they don't fix the class itself.

The behaviour must not change. The bound stays strict, so with value 100 and tolerance 5, 105 fails and 104 passes. The positional order (value, tolerance) also stays the same, so existing callers keep working. Only callers that use named arguments x:, y: or z: would break, and that still needs a check across the project. A test should pin the strict edge at exactly the tolerance, the value one inside it, and a candidate below the value.